The comments in the combat tests still point readers to "Job 18" and "Job 19", and the town tests do the same with Jobs 6, 7, 8 and 10. These numbers point to a task list that readers of the test code cannot use. They tell a newcomer nothing about what a test checks, and they go stale as the work moves on. I want the test comments to say what each test covers in plain words, with no job numbers. The header comments should name the features covered, such as melee attacks, breaking walls and ceilings, and destructibles.

Each test in the combat file opens with a comment. The comments now lead with a label such as "Job 18:", "Job 18, the rules:", "Job 19:" or "Job 18, destructibles:". The class header also says "job 18 melee attacks, 19 breaking walls and ceilings". The rest of each comment already gives the behaviour in full. That includes the sword's damage plus the player's attack less the slime's defense, the nine rays, the three chained swings, and the Wall Breaker taking a wall's whole 4 durability. So the job labels add nothing for a reader, and they tie the comments to a numbering scheme that is outside the code.

One option is to keep the numbers and explain them somewhere. But nothing in the tests depends on them, and an explanation would be one more thing to keep up to date. Removing them is simpler. I strip the prefix and capitalise what is left: "A swing of the sword…", "The rules: …", "One blow of the Wall Breaker…", "Destructibles: …". Where the label named a subtopic, like "the rules" or "destructibles", I keep that word, because it still groups the tests usefully. In the header I keep "melee attacks, breaking walls and ceilings" without the numbers. The scene note and the weapon ids for "GiveWeapon ID" stay exactly as they are.

The town tests have the same problem, so they change together with this file. Their header lists what the scene covers in place of "Jobs 6, 7, 8 and 10", and each per-test label goes the same way. Other test files probably carry job labels too. I'll search the test sources for "Job " so none are left behind.

Only comments change here. Test names, assertions and code are untouched, so behaviour stays the same and no new test is needed. It is enough that the suite still builds and passes. After the edit, a search for "Job" in the test comments should come back empty.